In the booking service, two task branches load an online order into a local variable named `obj1`. One branch uploads a reservation and the other cancels one. The name says nothing about what the variable holds. The surrounding code then reads people count, mobile, real name, sex and creator from it, and a reader has to trace back to the `GetOnlineOrderInfo` call to see that it is the online order. Please give this variable a descriptive name in both branches so the code reads clearly. Behaviour must stay exactly the same.

Both branches start from `param.BookId` and look up `olOrderId` through `ReservationBiz.Instance.GetOnlineOrderIdByBookId`. Each then declares a set of locals and fills them by reference through `GetOnlineOrderInfo`: an `OlOnlineOrderInfo`, an `OlBookInfo` called `oBInfo`, the table list `tList`, the dish list `dList`, and `bookDeposit`. The order object is the one the code leans on most. It is null-checked in the early return. In the first branch its `PeopleNum`, `Mobile`, `RealName` and `Sex` fill the outgoing reservation fields `ResvNum`, `VipPhone`, `VipName` and `VipSex`. In the second branch its `CreatedBy` feeds the `StaffBiz` lookup. Yet it is called `obj1`, which reveals neither its type nor its role.

The fix is a plain local rename to `onlineOrder` in both branches. The variable is declared separately inside each `if (param.BookId > 0)` block, so the two renames are independent. No other scope or field shares the name, and nothing outside these blocks changes. The type, the initial null, the ref passing and every member access stay as they are. Only the identifier text changes.

I considered renaming the neighbours too, such as `oBInfo`, `tList` and `dList`. I am not doing that here. Their names are terse but still hint at what they hold, while `obj1` hints at nothing. Widening the rename would also make the change harder to check by eye. I also considered merging the two nearly identical fetch blocks into a shared helper. The existing comments point out real differences between the branches, though: one resolves staff by the order's creator instead of the salesman, and the cancel branch checks for a Yms record that may not exist. Folding them together would be a behavioural refactor, not a naming fix, so I am keeping it out of scope.

One thing to watch is completeness. Every use of `obj1` inside each branch has to move to the new name, or the file will not compile. That covers the ref argument, the null check, the four property reads in the upload branch and the `CreatedBy` read in the cancel branch. Because this is a local variable passed by `ref`, the callee's parameter name does not matter, and the ref semantics are unchanged. I should also search for any other `obj1` further down in these lambdas, for example in code that builds the dish list or the deposit from the order, so that no stale reference is left behind.

I am leaving the comments alone. The one explaining that `return` only leaves the task lambda, after which the loop continues, is still accurate. So are the notes about the staff lookup and the missing Yms record. None of them mention the variable by name.

Since nothing observable changes, there is no new behaviour to test. A successful build is the main check. If tests already exist for the upload and cancel flows, they should pass unchanged. Those tests should show that a missing order, booking or table list still ends the task early. They should also show that people count, phone, name and sex, including the mapping of `Sex == 1` to 男 and any other value to 女, still reach the outgoing reservation, and that the cancel path still resolves staff by the order's `CreatedBy`.